The cannon ball's speed depends on the frame rate. It moves at the intended pace only at 60 fps, and goes faster or slower on other machines or when frames hitch. It should travel at a steady 20 units per second no matter how fast the game renders, so that play feels the same everywhere.

In CannonBall's update, while isImpact is false, the code sets body.velocity to Direction.normalized times Time.deltaTime times Speed times 100. Rigidbody2D.velocity is already measured in units per second, so scaling it by deltaTime is wrong. The ball's speed then rises and falls with frame time. The existing comment says as much: at 60 fps it works out to 12 * 100 / 60, or 20 units per second. I'll drop the deltaTime and the magic 100, set velocity to the normalized direction times Speed, and raise Speed's default from 12 to 20 so the 60 fps feel stays the same. I'm not switching to moving the transform by hand, because that would bypass the physics the ball relies on for impacts.

Speed is a public field, so prefabs or scenes may hold serialized values that were tuned for the old formula. Those probably need a look. Any test that counts on the ball's timing, or the position of Game.BallScript after Engine.Play, should confirm a constant 20 units per second whatever the step size.